The code that builds default values for schema items names its data kinds with cryptic abbreviations: flt, int, wthrcl, bool, dte, tme, cse, strg, hype, dtunt and clr. Other parts of the project refer to the same kinds under yet other names, such as StringValue, DecimalValue, Boolean and Double. The names should be readable and the same everywhere, so that maintainers can tell at a glance which kind a branch handles. Every kind should still produce exactly the same default value as it does today.

The default-value routine switches on xmlSchemaSpec.GetInternalType. Decimal, integer and wthrcl kinds fall back from the schema default to the minimum and then to "1", and integer minimums go through CInt, so 2.5 gives "2". bool falls back to "false". dte ignores the schema default and returns today's date as yyyy-MM-dd. tme falls back to "08:00:00" and cse to "0". strg, hype, Combo and dtunt fall back to an empty string. clr goes through UtilXmlIO.ConvertColourToString on the default point. Any kind without a case throws. None of that logic needs to change. The problem is only the names: they are hard to read, and other files spell the same kinds differently, so the enum and its callers have drifted apart.

I'll give ReportKind descriptive members: Text, IntegerNumber, DecimalNumber, TrueFalse, DateValue, Time, TimeRelative, NullableInteger, Hyperlink, Csv and Colour. The enum's values are implicit, and inserting a member shifts every later one, so I'll append the new members after unknown rather than slot them in among the existing ones. Anything that stores or compares the numeric values then keeps its meaning. The doc comment's "0 to 12" range will be stale once I append, so I'll reword it. In this routine the mapping is one to one, and Combo is left as it is.

Every other switch on GetInternalType has to move over the same way. That includes the validation routine with its integer-rounding checks, the totalling code, the axis limits reader and the DecimalNumber display handling in the data editor fields. Any remaining use of the old names probably still needs a search. A test should check that each kind still yields its expected default: today's date for DateValue, "08:00:00" for Time, "0" for Csv, "2" for an IntegerNumber minimum of 2.5, and a throw for an unhandled kind.